Tidy up small bits of redundant code in the language update manager without changing what it does. Today, building the local download path combines the base directory with an empty string. The server-denied fallback stores the local version in a temporary before returning it. The version-file updater reads an old version value that nothing uses. The goal is simpler, quieter code (fewer unused-variable warnings) with identical update behaviour.

Three spots in this manager do needless work. `localPath` is built with `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "")`, and combining with an empty segment probably just gives back the first argument, so using `BaseDirectory` directly should be equivalent. I'll still check that nothing downstream depends on a trailing separator, since `BaseDirectory` normally already ends with one. In the branch where the web response is denied or the service is unavailable, the code assigns `GetLocalVersion(out var _)` to a local and returns it on the next line. Returning the call directly with a plain `out _` discard reads better and avoids a local named `localVersion`, which is confusing next to the other method's `localVersion`.

In the version-node update, `oldVersion` is computed with a null-safe fallback to "0.0" and then never read. Dropping it also removes a misleading hint that a missing `ver` attribute is handled there. It is not: the next assignment still dereferences `Attributes["ver"]` directly, and the existing comment already explains that this throws and the catch returns false. A test should confirm that the returned version, the resolved path, and the true/false result of the version write are unchanged.